Some pages build their styles and layouts in C# and refer to Xamarin.Forms members by short names such as Layout, VisualElement and Application. Now that more shared controls and names exist in the app's own namespaces, those short names no longer reliably mean the Xamarin.Forms types. The build should compile again with no change to how any page looks or behaves. The round image frame style in car search must keep its current padding and clipping.

In the car search page, the constructor builds CircleImageFrameStyle for Frame in code. It sets padding to a 4-unit Thickness and IsClippedToBounds to true through Layout.PaddingProperty and Layout.IsClippedToBoundsProperty. Frame inherits these properties from Xamarin.Forms.Layout. C# resolves a simple name by searching the enclosing Brasavia namespaces before the using directives, so a type or namespace called Layout somewhere under Brasavia.Mobile.App probably now wins over the Xamarin.Forms one. The same issue shows up with VisualElement and Application on the profile and checkout pages. I still need to check exactly which declaration is capturing these names.

I could add a using alias or rename whatever collides. Renaming reaches into code I don't want to touch, and an alias only hides the problem. Writing Xamarin.Forms.Layout in full is local and clear, and it fits the fix in the other pages. In this file only the two Layout references are ambiguous. The VisualElement, View and Frame references in the same style stay as they are. The setters' values, the resource key and the order they are added in do not change. A test should build the page and check that CircleImageFrameStyle, applied to a Frame, still gives a padding of 4 on every side and IsClippedToBounds set to true. A clean compile across the project is the main check.